Buying in the shop only works on the first tab. On the second tab, which holds items 9 to 17, the random unlock picks the wrong items or fails outright. Buying on any tab should unlock one of that tab's still-locked items, so players can collect every item.

The unlock routine builds `remainingID` by looping over `container.childCount` slots and checking `items.ContainsKey(i)` with the raw slot index. That index is only right when `currentPage` is 0. On the next page the candidate list comes from page-one ids. Also, the choice between flashing and a direct unlock tests `items.Count`, not the number of candidates, so one real candidate can still start a flash. I'm offsetting by `currentPage * 9` and testing `remainingID.Count > 1`.

The flash step picks an item id from `temp` and uses it directly as an index into `slotList`. For page-two ids that points at the wrong slot, or past the end. I'll map it through `GetSlotID`, not by subtracting the offset inline, so slot mapping stays in one place. It is worth checking that `GetSlotID` wraps page ids to 0–8.

A test should own 8 items, buy item 8, then switch to `tab_1` and buy until ids 0–17 are all owned with no exceptions. That run covers the case where a single candidate remains.